The detailing preference structures still take their XML file type from the external CSINAControls library. The rest of the project now has its own XML file class, so these signatures need to move over to it. The drawing size and scale lists also cannot be built up one entry at a time, even though the default-size setup already expects that. Title blocks have no structured project information from the ProjectInfo preferences, and there is no single set of default detailing tolerances. All of these need to be filled in so the preference module is complete and consistent.

Right now `sDetailingPrefMain.WriteToXML` takes a `CSINAControls.cXMLFile`. The project is moving to a local `cXMLFile` class with the same line-per-tag API: `WriteNodeStart`, `WriteValueLine`, `ReadNextLine`, `TagText` and `EOF`. `cDetailingPrefSet` and `cGraphicModel` are being switched to the local class at the same time. Keeping one signature on the external type would mix two unrelated classes with the same name, so I just switch the parameter type here. The body doesn't change, because the calls it makes exist on the new class.

The default drawing-size setup already calls `Items(myInd).AddNew("E1", 30, 42)` and `AddNew("Custom", 30, 42)` on a `sDODrawingSizes`. I need those append methods to exist on sizes and scales, and on their containing lists. The arrays in these structures are 1-based with slot 0 unused, and `Count()` returns the upper bound. So the natural append takes `Count() + 1` as the new index, does `ReDim Preserve` to that bound, and assigns the new element there. This keeps the existing convention rather than introducing a List or zero-based storage, which would break every loop that runs from 1 to `Count()`.

One edge case is an empty structure. If `Items` is Nothing, `Count()` has to return 0 rather than throw; I still need to check how `Count` handles that. If it does, the first append produces `Items(0 To 1)` with slot 0 empty, which is what the rest of the code expects. Another edge case is argument order. The list-level `AddNew` takes units first and caption second, as in `AddNew("mm", "Metric (ISO)")`, but the `sDODrawingSizes` and `sDODrawingScales` constructors take caption first, then units. I have to pass them to the constructor in the constructor's order. For the scales list I also set `IDName` to the units tag, so later lookups can find the list by unit. I declare that addition on a partial `sDODrawingScalesList`, because the rest of that structure probably lives elsewhere.

For title blocks I'm adding a project-info structure that implements `iDetPrefStructure`. `DetProjectInfo` currently has only `None`, so it needs members for project name and number, job title, client, consultant, designed, drawn, checked and approved by, and a for-new-drawings flag. `UpdateFromDetPrefSets` reads each value through `cAppDet.PrefSets.GetPrefValProjInfo`, with `CStr` for the text fields and `CBool` for the flag. `ConvertToModelUnits` and `InitializeForStandards` stay empty, because none of these values has units or depends on a standard. Simple getters give callers a uniform way to read each field.

The tolerances don't come from the preference files, so `sDetTolerences` gets its values in `InitializeForStandards`, in inches and square inches. Its update and conversion hooks do nothing. I'm adding the general (`sDetTolGen`) and column (`sDetTolCols`) pieces here. The beam, slab and wall tolerance structures are referenced and probably already exist elsewhere, but I need to confirm they have the fields I set, such as `SuppDistTol`, `AvgStirrupDia`, `DrawGapFromCol`, `Rebars.MinBarLength` and `MinTForRebar`. The same values are used for every standard for now.

For tests, repeated `AddNew` calls on each of the four structures should raise `Count()` by one each time, leave slot 0 unused, and keep earlier entries intact through `ReDim Preserve`. The list-level versions should store units and caption in the right fields despite the swapped argument order, and a new scales list should carry the unit as its `IDName`. After `InitializeForStandards`, a tolerances instance should hold the expected defaults, for example `PointMerge` at 0.01 and column sizes between 4 and 240. The XML round trip through the local `cXMLFile` is already covered by `XMLFileTests`.